When a configuration entry says "carvao" or "Carvao" in lowercase or mixed case, it comes out as "CARVAO" and is not renamed to "TICKET". Only the exact uppercase spelling is renamed. The rename should work whatever the casing, so that entries resolve the same way however they were typed.

Right now `textoConfiguracao.Replace("CARVAO", "TICKET")` runs on the raw text. The uppercasing happens only afterwards, when `textoConfiguracaoTratado` is built with `ToUpper().Trim()`. Because `Replace` is case-sensitive, "carvao" or "Carvao" skips the rename and then turns into "CARVAO", which is not the token the later lookup expects. The existing comment even describes this ordering as the behaviour. The simplest fix is to uppercase before replacing, by calling `ToUpper()` ahead of `Replace` in the same assignment. I choose that over a case-insensitive `Replace` overload because the text is uppercased on the next line anyway, and this keeps the change to one expression.

The second `ToUpper()` on the following line becomes redundant but does no harm, so I leave it alone. `textoConfiguracao` itself now holds uppercase text. Any later use of that variable, rather than the treated copy, still needs a look. The comment has to be rewritten to match the new order. A test should check that "carvao", "Carvao" and "CARVAO" all end up as "TICKET". It should also pin down that entries still keep the leading space after a "; " separator, since per-entry trimming is not part of this change.